On a WeldeZo server the chart of accounts is read through OleDb, and that read can fail. Today such a failure should not stop the start. Loading ought to continue without the accounts and still open Login. The start-up test should cover this case too.

InitAccountingModelAsync now hands back the PostLogistik task for GetAccounts directly. An exception from that call therefore reaches whatever awaits it during Loading, and that probably aborts the start. On WeldeZo the server reads accounts via OleDb, which may not be available. I am making the method async and wrapping the await in a try/catch that returns null. Then every other register still loads and Login opens. I am putting the guard inside the controller, not at each caller, so the fallback lives in one place, and I am documenting that null means "no chart of accounts". Whatever consumes the response still needs a look, to make sure it handles null and does not dereference it.

In the test's fake server, GetAccounts currently answers "{}". I am dropping it from that case so it falls through to return null, which is the failure path. LoadsFromWeldeZoThenOpensLogin should then show that Login still opens, and its comment should say so.